The graphing form carries dead code that clutters it and probably trips compiler or analyzer warnings. The navigation handlers allocate a fresh array only to overwrite it at once with the result of the back/forward call. A loop after the pan refresh reads each graph's input and calculation strings into locals that are never used. The wanted outcome is the same behaviour with the noise gone.

In butBack_Click, butFore_Click and the confirm-dialog branch, tmpArr is first set to new double[5] and then reassigned to backObject.goBack() or goFore(). The first allocation is never read, so it is wasted work and misleads a reader into thinking the size matters. I fold the declaration into the assignment. After refreshPanView(), a loop runs up to whichGrafik, copying grafika[i].InputFunction and FunctionToCalculate into tS and tSS and doing nothing with them. If those are plain property reads, nothing depends on the loop and I can delete it outright. Whether either getter has side effects still needs a quick look before I drop it. The same pattern appears in other files: unused substrings in the language-list handlers, an unused Replace result, unused intersection locals, and an unused pre-allocated DataSet. I clean those up alongside this one.

There is no behaviour to change, so a test should only pin down that nothing moved. Going back and forward must still call initPolygon with the five values returned and refresh the scale text boxes. Panning must still refresh the view. The catch block and its error path must be untouched. If goBack or goFore can return a shorter array, indexing fails exactly as it did before.